The printed subject-hours report puts the wrong section counts under its grade columns. Each count is taken by row position from the list of grades that have sections. When a grade has sections but no hours, and so gets no column, the counts shift onto the wrong grades. Each grade column in the print should show that grade's own number of sections.

Right now the print code fills iBNUMB00 through iBNUMB09 straight from DT00 (xDT.DT_ACs_AAs_02), reading Rows[0..9]["FCOUNT"] by position. The columns themselves come from xDA.DT_AFs_AAs, the grades that have hours, which is loaded only after the counts are read. The two tables need not line up. Take a grade like KG1 that has sections in CSACPT but no hours rows in CSAFPT. It has a row in DT00 but no column, so every later count is off by one. A grade with hours but no sections throws them off the other way.

I'll load xDA first, then build a small one-column table with FCOUNT in the same row order as DT_AFs_AAs. For each grade I look it up in DT00 with a Select on ACAANB = AFAANB, doubling any single quote, and use 0 when no row matches. Then I point the local DT00 at that table. The existing positional reads stay as they are, and the rest of the method needs no change. Reworking the SQL would be the other way, but this stays local and keeps the field untouched. A test should seed a grade with sections and no hours ahead of a grade with both, then check the printed counts for each column.